The credit-control plug-in for delivery notices (CreDelNoticeControlForWF) writes the "over credit at batch" and "over credit at monthly settlement" results onto the finance row under the F-prefixed keys FCrePreBatchOver and FCreMonControlOver. Those keys probably match the database field names rather than the entity's property names. The values should land under the finance entity's property names, CrePreBatchOver and CreMonControlOver, so that the flags computed by GetOverCreditControls actually reach the entity's properties.

Right now the plug-in takes the first row of the SAL_DELIVERYNOTICEFIN collection and calls creditFun.GetOverCreditControls. It then stores result["CREPREBATCHOVER"] and result["CREMONCONTROLOVER"] into finRowData under "FCrePreBatchOver" and "FCreMonControlOver". A comment claims that, unlike the credit plug-in, these keys carry the F prefix and so match the finance entity's property names. I think that is backwards. A DynamicObject is indexed by property name, and the field keys the test prints, "FCrePreBatchOver, FCreMonControlOver", are probably the F-prefixed field keys, not the property names. The fix is to index by CrePreBatchOver and CreMonControlOver and drop the misleading comment. I am not adding a lookup through BusinessInfo to resolve the property name from the field key, because the rest of the credit code appears to use plain property names already. That still needs a quick check.

The test has to move in step. The input bills should declare their fin rows with the unprefixed property names. The assertions should expect bill 1's row 11 to come out CrePreBatchOver: True, CreMonControlOver: False, and bill 2's row 21 the reverse, driven by the per-bill answers. I keep the "field keys: FCrePreBatchOver, FCreMonControlOver," assertion as it is, since the field keys themselves do not change. Giving the two bills opposite values shows that each bill gets its own result and that the two flags are not swapped.